The form's code is cluttered with leftover "BG Enhancement Item" region markers from the background-worker work. One region wraps nothing, near the using directives. One label, Item 7, appears in two different methods. In whs2011_SelectedIndexChanged, the region opens at the top of the method and closes partway through the busy-wait loop's surrounding block. That makes folding in the editor misleading and the structure hard to read. Please remove these tracking markers so the file folds along its real structure. The form must behave exactly as it does now.

The background-worker code is wrapped in a series of "#region BG Enhancement Item N" markers. They are tracking labels, not meaningful groupings. Item 2 is an empty region between the using directives and the namespace. Item 3 wraps the two BackgroundWorker field declarations. It sits inside a larger region whose #endregion follows the Settings1 config field. Item 5 wraps the Dispose calls in the closing path after config.Save(). Item 6 opens at the start of whs2011_SelectedIndexChanged and closes after the Application.DoEvents() loop, just before the results are cast into diskList. That cuts across the method's nested blocks. "Item 7" is reused for both whsv1_SelectedIndexChangedOld and whsv1_SelectedIndexChanged.

Regions are preprocessor directives, so the compiler accepts them even when they straddle braces. That is exactly the problem: the editor folds along them and hides the real if/else structure in whs2011_SelectedIndexChanged. I could rename them to descriptive titles instead. But each one wraps nothing, a couple of lines, or most or all of a method body, so a title adds nothing a method name or comment doesn't already say. Deleting them is the cleaner choice.

The main hazard is directive balance. The outer region around the fields must keep its #endregion after config. I remove only the inner Item 3 pair, and for every other item I remove both the opening and the closing line together. I leave the Dispose comment and the try/catch bodies untouched. I also leave the DoEvents comment untouched. Everything between the markers stays byte-for-byte the same apart from the deleted directive lines. The Item 4 label doesn't appear in these spots, so I should search the file for any remaining "BG Enhancement" marker before finishing. I shouldn't assume none exist.

Since nothing executable changes, verification is mostly structural. The project has to compile without unbalanced #region/#endregion errors. Folding in the editor should now follow the method and block boundaries. A quick manual run should show the same behaviour as before. Selecting a server in either list should still show "Still working on prior task." while a worker is busy, and should still populate the list once it completes. Closing the form should still save the plan and dispose both workers.